In the business objects, SetProperty converts LastModifiedDate (and ClaimDate in one class) to UTC before calling a setter that also converts. The comments beside these calls disagree about whether values get shifted twice. UTC conversion should happen in one place only, and setting through SetProperty must store the same instant as setting the property directly.

Today each SetProperty branch calls Convert.ChangeType, calls ToUniversalTime on the result, and then assigns to the property. The comments say the setter converts again. They also contradict each other: some say Unspecified values are shifted twice, others say the first call yields Kind Utc, so the second call is a no-op. By .NET rules, ToUniversalTime treats Local and Unspecified as machine-local time and returns Kind Utc. It leaves a Utc value unchanged. So the extra call is probably redundant, but the wrong comments invite bugs.

I want the property setter to be the single point of conversion. I will drop the pre-conversion and its comments in every class, rather than remove it from the setter, because direct assignments depend on the setter. I still need to check that each setter really calls ToUniversalTime. The null branch, which writes DBNull, stays as it is. A test should check that Local, Unspecified and Utc inputs, plus a parseable string, give the same stored value through SetProperty as through a direct property set.